The map scene's wheel of fortune has only one outcome slot under OutcomeNodeMain, but the wheel is turned in 45-degree steps, as if it had eight. The wheel needs all eight slots, each with its icon, so that wherever it lands there is a slot to show and report. This matters because the host now checks and reports where the wheel lands and what prize it gives.

Today the map scene's object list builds WheelOfFortune with Wheel_Position and OutcomeNodeMain, and OutcomeNodeMain holds a single child, Slot1, with an Icon carrying Image and UISpriteSetter. WoFController turns Wheel_Position in 45-degree steps, which implies eight slots around the wheel. With only one slot, any landing other than that one has nothing under OutcomeNodeMain to point at. The new reporting code reads OutcomeNodeMain's children when the wheel is shown, so the tree needs the full ring. I keep the fix inside the existing scene tree rather than building the slots at runtime in the prize code, because every other wheel object is declared here and the builder already creates children by indentation. I add Slot2 through Slot8 at the same depth as Slot1, each with the same Icon line, and a comment noting the 45-degree spacing and that the outcome types repeat around the ring.

The indentation has to be exact: each slot at three spaces and each Icon at four, so Bird stays a sibling of OutcomeNodeMain at two spaces. A test should check that OutcomeNodeMain ends up with eight Slot children, each with one Icon holding Image and UISpriteSetter, and that Bird and WoFCanvas still sit where they did before.